The tech tree panel gives the player no way to set research speed or see the research under way. The test scene should let the player pick a speed, with research stopped at the lowest and the fastest locked behind Research labs. Research spending should also be booked under its own expense line in the budget, so this choice can be tested end to end.

In the Economy class, Entry is a private static helper. It creates a TotalBudgetEntry asset with a title, a MoneyBillCategory, a parent category, an expense flag and an order index, and it colours the entry red or green. The research-speed work belongs in Choices. Research costs money each day, so the budget needs a "Research" expense line under "expenses" that points at a "research" bill category. Choices has to register that entry. I could copy the Asset call and its lambda into Choices, but then the colour rule and the field assignments would live in two places. Making Entry internal lets Choices reuse it exactly. Nothing about Entry's behaviour changes, and the "research" bill category still needs a check that it exists in the data.

The test should cover the panel's new controls. ResearchSpeed1 must freeze progress and give a daily cost of zero. ResearchSpeed6 must be refused while Research labs is locked, leaving efficiencyIndex at 0. ResearchSpeed4 must shorten the research time and raise the cost, and the research must still finish.